The client reads and writes the player's and pets' server-side customData fields using short literal keys such as "fp", "b", "s" and "n". These keys are scattered across many dialogs and systems. The pet dialog also hardcodes its icon names as "Pet 1" to "Pet 4" instead of taking them from the shared pet configuration. A typo or a renamed key fails silently, because every query falls back to its default value. I want every customData key and every pet icon name to come from one shared definition, with no change to behaviour, so the code is easier to read and harder to get wrong.

Today PetDlg maps each of CONST.PET_NAMES to a literal icon string, "Pet 1" through "Pet 4". The icon is loaded from "Pets/" plus that string. The nickname map beside it already uses CONST.PET_NICKNAMES, so the icon map is the odd one out. The dialog also uses the raw key "fp" in three places. It checks whether an UpdateMsg touched "fp" before calling RejoinRoom, it greys out the fight button for the current fighting pet, and it writes "fp" when a new pet is chosen. It reads "b" as the pet's birth time to compute days alive.

The real problem is that these two-letter keys form an implicit schema shared with the server, and nothing in the code says so. Each call site carries its own copy of the string, and QueryInt with a default hides mistakes. The same pattern shows up elsewhere: "s" for seeds/coins, "n", "h", "g" for profile fields, "p" for pay, and "cl", "nlt", "l", "is", "ss" in the upload list. So the fix has to cover the whole codebase, not only this dialog.

I'll name the keys by ownership. User-level keys go in a DB class: FIGHT_PET, SEED, NICKNAME, HEADURL, GENDER, PAY, CURRENT_LEVEL, NEXT_LIFE_TIME, LIFE, INVENTORYS and SCORES. Per-pet keys such as BIRTHDAY go in a PET class. I'll add a PET_ICON array in CONST next to PET_NAMES and PET_NICKNAMES so the icon map matches the nickname map. A single enum or a generic key class would blur the difference between user data and pet data, so I won't use one. The constant values must be exactly the old strings ("fp", "b", and so on), because the server and stored data rely on them. PET_ICON must hold "Pet 1" to "Pet 4" in the same order, or the Resources.Load path breaks. I still need to check whether anything else builds keys with string concatenation or string comparison, since those cases won't show up when searching for quoted literals.

The other call sites get the same treatment: GetFightPet, the upload copy list, pet sorting by birthday, the YQS pay level, feed and buy coin checks, room entry checks, and the info, share and invite nickname reads. In the room check I'll rename the local variable `s` to `seed` so it doesn't look like the key. MyHead's two lines can become one. The comments that quote a raw key should name the constant instead.

Since behaviour should not change, the tests should pin the constant values. DB.FIGHT_PET must equal "fp", PET.BIRTHDAY must equal "b", and the others must match their old strings. CONST.PET_ICON must line up index for index with PET_NAMES. A dialog-level check should confirm that selecting a fight pet still writes the same JSON key, and that an update message containing that key still triggers the rejoin when join_id is positive.